The Selvato partial class no longer builds against the regenerated native wrapper layer. Its callback wrappers catch exceptions by the bare name `Exception`, `CpxException` derives from the bare name `IloException`, and the goal callback passes a plain `null` to the `IloSelvato__Goal` constructor. The compiler now rejects or misreads these. The class should compile again with its behaviour unchanged. Every exception thrown by user callback code should still reach `exceptionInCallback` and not escape into native code. A goal that returns nothing should still yield an empty native goal handle. `CpxException` should remain an `ILOG.Concert.IloException`.

Each `callbackImpl` override in this class runs `_this.Main()` inside a try block with `catch(Exception ex)` and sends the exception to `_selvato1.exceptionInCallback`. The goal wrapper does the same around `_owner.Execute`, and when there is no goal it returns `new IloSelvato__Goal(null)`. `CpxException` is declared as deriving from `IloException`. All of this depends on bare names resolving the way they did before. Alongside this class, the SWIG layer is being regenerated: exception helpers now park exceptions in `SWIGPendingException` instead of throwing, and director callbacks take a `long` object pointer.

I think there are two causes. First, once more generated types and usings share the namespace, `Exception` and `IloException` probably become ambiguous, or bind to something other than `System.Exception` and `ILOG.Concert.IloException`. I still need to check exactly which type shadows them. Second, the `IloSelvato__Goal` constructor probably gains another overload that accepts a reference type, so a bare `null` no longer picks a single constructor.

I could add using aliases at the top of the file, but an alias named `Exception` could itself clash with whatever now owns that name, and it would quietly change meaning for the whole file. Writing `System.Exception` and `ILOG.Concert.IloException` in full at each site is local and explicit. For the constructor, I cast `null` to `IloSelvato__GoalBaseI`. I must confirm this is the overload the old call bound to, so the empty-goal result keeps the same meaning. Catching `System.Exception` is also the right breadth here. These methods run on a native call stack, and the helper changes in the other wrappers exist precisely because a managed throw crossing that boundary ends the process. Every callback needs this fix: the goal wrapper and all the `callbackImpl` bodies at their different nesting levels. I also need to look for any remaining bare uses elsewhere in the class.

A test should first pin down that the assembly compiles. Then it should check three behaviours. A user callback that throws, whether with an `ILOG.Concert.IloException` or an ordinary exception, ends up in `exceptionInCallback` and does not crash. A goal whose `Execute` returns null produces an empty goal and search continues normally. A `CpxException` raised by the solver can still be caught as `ILOG.Concert.IloException` and keeps its status.